Registering a configuration type whose attribute carries no key does not bind from the configuration root, even though that is the intended behaviour. Such types should bind root-level values, both for the injected options/value and for the instance returned at registration.

Today the method takes the key from GetKey and passes it straight into configuration.GetSection(key) for the options binding, and into configuration.Bind(key, config) for the instance it returns. The comment above says a null key means the configuration root, but nothing handles the null case. GetSection with a null key probably throws rather than returning the root. Bind with a key goes through a section lookup as well, so it likely fails in the same way.

I will resolve the section once. When the key is null it is the configuration itself, and otherwise it is GetSection(key). That one section feeds both AddOptions().Bind and the local section.Bind(config). This keeps the two bindings from drifting apart, which could happen if I special-cased null in only one of them. Keyed types behave as before. Tests should check that a keyless type gets its properties from root values through IOptions, through the directly injected TConfig, and in the returned instance. A keyed type should still read only its own section.